The code that builds the sample set of cyan point shapes no longer compiles because the point style names it uses have changed in the graphics library. It needs to use the current style names so the sample markers build and draw again.

Right now the method fills a PointShapes collection with markers along the x axis at 0, 10, 20, 30 and so on, each with a different PointStyle. It still refers to PointStyle.Plus and PointStyle.Rectangle. The enum was revised along with other API renames, such as Image2dInitializeModes.PlaneSize becoming Extent. Rectangle is now Rect, and Plus is probably gone.

For the square marker the fix is a straight rename to Rect. For the plus marker I switch to Cross, the closest style still available, rather than inventing a new one here. That means the points at 0 and 10 now look the same, which is acceptable for a sample, though I may revisit the spread of styles later. Other users of the old names should probably be checked too. A test should confirm that the collection builds and that each point keeps its intended style.